Measured label text comes out too wide when its string contains "&&", the escape for a literal ampersand. The measuring class sizes the escaped form rather than the single "&" that is actually drawn. Widths, heights, sizes and ellipsis fitting should reflect the displayed text so layouts line up.

This class keeps the raw caption in msText. When mbFontChanged is set, the no-argument Width(), Height() and the size getter re-measure by assigning msText back to Text, so msizReal is computed from the raw string. The ellipsis-fitting routine also starts its loop from msText as lsText. A caption holding "&&" stands for one literal "&" on screen, so each such pair is measured as two characters. The result is an extra ampersand's width, and the ellipsis trimming cuts against a string longer than what is shown.

My fix is to collapse "&&" to "&" with gV.SReplace wherever msText is fed into measurement, in all four places. I keep msText itself unchanged so the stored caption stays escaped. The multi-line measurer in another file gets the same substitution in its re-measure path. A test should check that "A&&B" measures the same as "A&B", and that the ellipsis result for such a string is trimmed against the displayed text.